The add-network-device dialog cannot tell its caller that OK has finished, cannot show progress text while it connects, and cannot expose the parameters it is working with, such as a message. Pressing OK should open the link once and register the device, with the view kept up to date along the way.

The shared view model base in Mconsole.Modules.ViewModels currently offers a virtual Dispose and the other common plumbing, but nothing a working dialog can use to report back. AddNetDeviceViewModel probably derives from it. It needs three things: a way to signal the owner once its OK logic has run, a progress string the view can bind to while OpenConnect sets up the TCP link, and a slot for the IDialogParameters it carries, such as "mess". I put these on the base class rather than in this one dialog because other dialogs will likely want the same OK, progress and parameter pattern. OKEvent is a plain Action property, so a caller can assign it directly. EventParam and UpInfo have backing fields and call RaisePropertyChanged, so bound views refresh.

The dialog's OK path shows WPF message boxes, so the test calls OpenConnect by reflection instead of going through OK. It should pin down that the first call for a TCP target returns true and leaves the link in SocketState.Open. A second call for the same target must return false, so it does not reconnect. The device's serial number must also end up in AppDev.DeviceInfoList.